When no database type is given, the BrilaRel and ZenraRix clients are sent to the wrong database. BrilaRel runs on MySql and ZenraRix on Firebird, so their queries and cash-register movement reports should reach those databases. Today they fail or hit the wrong engine.

The class decides the database from `Cliente` in two places. The parameterless `GetConnection()` sends only TorteTra and TorteTraOnline to `GetConnection("MySql")`. The `modelo` selection maps SolvaRen, Alvevan and Galileu to "Firebird" and defaults every client outside its MySql and Firebird branches to "SqlServer". BrilaRel is missing from the MySql check in `GetConnection()`, and ZenraRix is missing from the Firebird branch of `modelo`. So ZenraRix probably falls through to SqlServer. The fix is to add each client to the branch for its engine, and not to add a new default, since other clients rely on the SqlServer fallback.

Because the mapping lives in two places, I still need to check that BrilaRel is already in the MySql branch of `modelo`. I also need to check that the Firebird handling in `GetConnection()` covers ZenraRix. Otherwise the two lookups disagree. A test should build a controller for each client without an explicit SGBD. For ZenraRix, it should check that a Firebird query returns data. For BrilaRel, it should check that `GetMovDetSys` returns the expected rows from MySql.